Setting a unit's shown health without a floating number currently happens in two places. The director's Stats handling writes the displayed HP, and so does the HUD's health-change path. Each of them separately mirrors the value onto a wall partner, so the two copies can drift apart. The tests for the director also define the same local helper for stationing a blue unit twice. I want one place that decides what a shown-health update does, wall partners included. I also want the stationing setup shared across the test file so new tests don't copy it again.

Today the director's Stats case looks up the piece and sets DisplayHP. If the actor has a WallPartner whose piece exists, it sets that partner's DisplayHP as well. The HUD's ShowHealthChange repeats the same partner logic right before it decides whether to spawn a number. Both copies encode the rule that a wall's two tiles share one health value. If that rule changes, for example how a missing partner piece is handled, one copy will probably get missed.

I'll give the HUD a small internal method that takes a Miniature and a value, sets its DisplayHP, and mirrors the value to the partner through TryGetValue. ShowHealthChange calls it, and Stats calls it too. I'm putting it on the HUD rather than on the director because the HUD already owns health display and reaches the pieces through d.Pieces. The alternative is a setter on Miniature, but a Miniature alone can't find its partner's piece. ShowHealthChange makes the call ahead of its early return, so its early return for an unchanged value still syncs the partner, as its comment promises. The Stats case keeps its behavior: no animation, no wait, and no number.

In the tests, the Station local function appears twice. One copy takes a card name, and the Stone Wall test hardcodes the card. I'll lift it to a static helper next to Roster that takes the Battle, card and tile. It adds the Fighter with id -1 - b.Units.Count and queues a Deploy event. Both tests call it. The wall test then passes "Stone Wall" explicitly. The existing wall test should keep pinning that a Stats event on one tile updates both pieces' DisplayHP with no number shown.